Searching records by DATECREATED or DATECLOSED parses the filter value through the shared StringConverter.ConvertToDate. Date filters in record searches need to be parsed correctly and consistently, so the record search finds the records a caller asks for by creation or closing date.

Today the search loop switches on the filter field. For DATECREATED it turns search_filter.Value into a date with StringConverter.ConvertToDate and passes that date as both bounds to AddDateCreatedClause, so the clause covers a single date. The else branch for DATECLOSED does the same with AddDateClosedClause. Because the shared converter is general-purpose, I want date parsing for search filters to go through one conversion helper local to this code, ConvertDateString. Both call sites then share it and its behaviour can be tuned here without touching other users of StringConverter.

The branch in the DATECLOSED case before the else stays as it is. I still need to check what ConvertDateString returns for empty or unparseable values, and whether AddDate*Clause tolerates that. Tests should pin down that a date string gives a single-day clause for both fields. They should also cover how a bad value behaves.